The bottom summary row of the stock-entries grid is supposed to show the summed total in dinars ("Total: ... DT"). It currently does not add up the right amount. It should total the delivery amount for each entry, so users see the correct overall value of incoming stock.

In the designer setup of gridViewEntreesStock, gridViewSummaryItem1 applies GridAggregateFunction.Sum with the format "Total: {0:0.000} DT". The Name property of a Telerik summary item tells the grid which column to aggregate. Right now it points at "Prix_total_ligne_entree". That field is probably not a column in this grid, or it is not the value users expect totalled here. Either way the footer ends up empty or summing the wrong data.

The fix is to point the summary item at the "Total_livraison" column. I am not changing the aggregate function or the format string. I also don't need a separate custom-aggregate handler, because retargeting Name is the intended designer mechanism. I still need to confirm that a column named exactly "Total_livraison" exists in this grid's column collection and that it is numeric. A quick check should show the footer equal to the sum of that column's visible values, formatted to three decimals with "DT".